The ZendeRen indicator is hard to maintain and incomplete. Most of its fields have meaningless names, so nobody can tell the account, timers, queues and best-price state apart. It never sets its defaults, so it does not appear as "Jigsaw Trader" with sensible chart settings. Once data loads, it never tells the companion application which instrument, account and chart it serves. On termination it leaves the account processor and the bar history request alive. Placing an order before any account is held also throws. The indicator should be readable, register itself, clean up after itself and handle that first order without failing.

Today the indicator keeps its state in fields whose names are unclear: qlDwKsRkiI for the watched account, PclIgNQbBK for a flag, tLZwuy42PX and mo7wcSjkpl for the two timers, F8rIsBRgsm and lHpINWpOpC for the message queues, VjUI0K4YIa and xC0I1acE6n for the last best ask and bid. The partial class is split across several files, and the declarations elsewhere use readable names such as _currentAccount, PingTimer, AlertTimer, dayTradrMessageFQ, bestAskPrice and bestBidPrice. This file has to use those same names or it will not build against them. The helpers it calls are treated the same way: Connect, Disconnect, FillInitialData, OnRealTimeData, ProcessTimeAndSales and the two timer callbacks. The handlers on JTAccountProcess are now OrderUpdate and PositionUpdate, so every subscribe and unsubscribe must use the same delegate target, or the -= will silently miss.

Account is ambiguous once SharedObjects is imported, probably because it has a type of that name too. I am adding an alias to NinjaTrader.Cbi.Account rather than qualifying every Account.All use. The other partial file does the same for Account and Order.

OnStateChange currently starts at Configure. I am adding a SetDefaults branch so the indicator shows up as "Jigsaw Trader". That branch calculates on each tick, overlays the price panel, hides data-box entries, grid lines and price markers, and keeps running while the chart is inactive. That last setting matters because the feed to the companion application must not pause.

In DataLoaded I connect and call Readys.Initialize with the master instrument details, the tick size and point value, and the exchange. The account arguments are whether any account exists and the first account's name, or an empty string when there is none. The chart argument is the owner's GuidId, or an empty string when ChartControl is null. Failures are caught and logged as a registration error instead of killing the indicator. Connect is also called from the startup routine, so it probably has to tolerate a second call; that still needs a look.

Terminated currently does nothing. I want it to dispose accountProcess and barHistory and null them both. barHistory is disposed under barHistoryLocker so that no other holder of the lock uses it mid-dispose, and nulling it lets a repeated Terminated pass skip it. The queues, timers and link stay in the Finalized branch, as before.

In the sibling file, SetConnectionStatus dereferences the held account's name unconditionally. OrderCreate calls it before any account is held, so the first call throws. Adding a null check lets the scan run and pick the first connected match.

Some behaviour is kept unchanged here and should get its own look. The account lookup only watches an account when its index is above zero. The depth counter is only ever incremented in this file.

Tests should cover the following. The SetDefaults values. Registration with zero accounts, which passes false and an empty name. Registration with no chart, which passes an empty id. Two Terminated passes in a row, which must not throw. Switching accounts detaches the handlers from the old account. An order created with no account held does not throw.